In the activities panel, the rows a user highlights in the groups, selections and layers lists never reach the view model's highlighted-row collections. As a result, ticking a box does not spread across the highlighted rows, and the "Invert highlighted" commands have nothing to act on. The view model's highlighted rows should always match what is highlighted on screen.

The view model exposes SelectedGroups, SelectedSelections and SelectedLayers as observable collections. The check handlers, such as checkOrUncheckSelectedGroups, and the "Invert highlighted" commands probably read those collections. A WPF ListBox in extended selection mode cannot bind its SelectedItems to a view model collection. So unless something copies the highlight across, these collections probably stay empty or go stale, and ticking a box or inverting only affects a single row. I still need to check how the XAML declares these list boxes.

I'll add a SelectionChanged handler for each of the three list boxes. Each handler gets the ActivitiesViewModel from DataContext and feeds the event's RemovedItems and AddedItems into one generic helper. That helper removes what was deselected and adds what was newly selected, skipping anything already present, so the collection never holds duplicates. Applying the delta is cheaper than rebuilding the whole collection, and it keeps collection-change notifications small. If DataContext is not the view model, the handler does nothing.

The handlers still have to be hooked to SelectionChanged in the XAML. One edge case: if the DataContext is replaced while rows stay highlighted, the new view model starts out of step with the screen. A test should select and deselect several rows, including with Ctrl and Shift, and check that each Selected* collection matches the list box's highlighted rows without duplicates.